The high-precision autofocus sweep can loop forever. If the focus peak keeps landing at an edge of the scan window, it shifts the window and sweeps again with no limit, so the operation never ends. Also, when an exception occurs, the autofocus routines show the error but do not report failure to the caller. The wanted behaviour is that autofocus gives up after a bounded number of sweeps, tells the user no focus was found, and returns failure. Exceptions should also count as failure.

Right now the fine-focus loop is a bare `while (true)`. On each pass it checks `_receivedCameraDataList`. If the peak is away from both edges, it breaks. If not, it shifts the window and repeats. The comment already says outright that there is no limit on repeats. A sample with no usable focus, or a stage that drifts, therefore hangs the operation. I'll add a countdown of ten sweeps, because the other searches on this page also allow ten tries. I'll decrement it only on the path where the window was shifted, after the branch that breaks on success. That way a good peak on the final sweep still succeeds. When the count reaches zero, the user sees "自动对焦运行结束,未找到焦点" and the method returns false.

Both catch blocks currently show the exception and then fall through. The method probably reports success or some default after that, which hides real failures from callers. Adding `return false` in each catch fixes this, and the `finally` cleanup still runs. The comment above the loop needs updating as well. A test should check three things: a peak that stays at an edge gives exactly ten sweeps and then false, a centred peak on the tenth sweep still succeeds, and a thrown exception yields false.